In FollowTarget2D, the local variable that holds the transform to follow in the editor-only branches is named `target2`. That name says nothing about what it holds. It also sits right beside the `target` field, so it is easy to mix the two up when reading or editing the follow logic. This happens in both places the editor path computes a position. Give the local a name that makes its role as the editor-resolved target obvious. Runtime behaviour, the inspector fields and the follow math must not change.

Two methods in this class have an else branch that handles the non-play case. Each declares a local Transform, initially null, and fills it in before moving the object. In the first method it is set from `GameObject.Find("Camera")` or `GameObject.Find("Max")` depending on `defaultTarget`, and the explicit `target` field overrides it when that is not null. In the second method only `target` is used. Both return early if the local is still null. Both then set `transform.position` through three branches keyed on `followOnZ` and `followOnY`, adding `xOffset`, `yOffset` and `zOffset`.

The local is called `target2`. Next to the `target` field that reads like a second configured target, not a value worked out for the editor path. I want the name to say what it is, so I'm renaming it to `editorTarget` in both methods. I'm keeping it a separate local rather than reusing `target` directly. The first method resolves a fallback from `defaultTarget`, and writing that into the serialized field would change what the inspector stores. So the separate local is needed, and only its name should change.

The change is purely lexical: a declaration, assignments, the null check and the position expressions in each method. The existing quirks stay as they are. The editor followOnZ branch keeps the object's own y plus `yOffset`. The Find calls still throw if no object named "Camera" or "Max" exists. The second method still ignores `defaultTarget`. The comments describing those behaviours stay accurate, and I'm not touching them. The name is method-local, so nothing outside these two blocks can refer to it. I only need every use in each block renamed so the code still compiles.

There is no behaviour to pin down beyond what already exists. A useful check is an edit-mode test with `target` set and each combination of `followOnZ` and `followOnY`, asserting the resulting position matches the offset formulas. A second case with `target` null in the second method should confirm the early return leaves the position unchanged. Those should pass identically before and after the rename.